The XML doc comments across the networking code, including NetplayManager, are written as single-line summaries, with the opening tag, the text and the closing tag all on one line. Many of them are long enough to run well past a comfortable line width, which makes them hard to read in diffs and side-by-side views. The project uses the multi-line summary form elsewhere. I want every summary in these files in that form, wrapped at a consistent width, with the wording left as it is, so the comments read the same everywhere and review stays easy.

In NetplayManager, each summary sits on one line, including the ones on the class, clockOffset, Update, StartHost, StartClient, DisconnectImmediate and OnServerLost. Some are short, but the ones on StartHost and clockOffset stretch far to the right. The same one-line style runs through the message types, PlayerInfo, ClientInfo, LobbyGameMode, LobbyGameState, NetworkTools and GameMode. The problem is layout only. The text of each comment is accurate and I don't want to touch it.

I'll put every summary in the multi-line form: the opening tag on its own line, the text on the lines between, and the closing tag on its own line, all at the member's indentation. I'm converting the short summaries too, not just the long ones. A rule of "wrap only when too long" would leave two styles mixed in the same file, and that inconsistency is what I'm trying to get rid of. Where a sentence is too long, I break it at a word boundary around a fixed column, for example after "game mode" in StartHost and after "follow the" in clockOffset. I keep the same break width in every file so the wraps look alike. I'm not rewriting or shortening any sentence, because rewording would turn a formatting pass into a documentation review and make it harder to check that nothing changed.

Since this only touches comments, there is no behavior to test. Method bodies, Time, clockOffset, Shutdown and the scene loading all stay as they are. What I need to confirm is that the project still compiles, that the summaries still attach to the right members, and that any generated documentation or IntelliSense tooltips show the same text with line breaks folded into spaces. I should also search the rest of the codebase for one-line summaries outside these files and give them the same treatment, so the convention holds everywhere.